On devices whose culture writes decimals with a comma, the purchase event's "revenue" value is sent as something like "4,99" instead of "4.99". Analytics then reads revenue wrongly or not at all. The reported revenue should always use a decimal point, whatever the device locale.

In SwayEventLogManager.iap, the float price goes into swayParameters under "revenue" through a bare price.ToString(). That uses the current culture's number format, so a comma-decimal locale produces a comma. Other places in the project probably have the same culture dependence: the shop package and IAP product frames parse incoming price strings with float.Parse, and the betting rows parse rate table entries the same way. Those all need the same fix so that a price parsed in one culture is also written out consistently.

The direct fix is to format with CultureInfo.InvariantCulture. I am not swapping in a custom format string, because that would change precision, and the backend only needs a dot separator. Any group separator matters little, since the default float format does not emit one. A test should switch CurrentCulture to a comma-decimal culture, trigger iap with a price such as 4.99, and assert that "revenue" is exactly "4.99". The shared test helpers would probably get a wrapper for this.